Setting Enabled to false on this custom button only changes its painted look. The underlying control stays enabled and still raises Click, so a disabled button can still be pressed. A button left in its hover state keeps looking hovered once disabled. Disabling should really disable it. The paint code also creates a text brush on every paint and never releases it.

Today the class declares its own auto-property Enabled that hides Control.Enabled. The paint code reads that value, but base.Enabled never changes, so the framework keeps routing mouse input and Click to the button. The fix is to keep the property, since callers and the paint code already use it, but make it a `new` property that forwards to base.Enabled. That way the framework state and the drawn state cannot drift apart. Renaming it or dropping the shadow entirely would also work, but forwarding keeps the existing API. The setter also calls Invalidate so the disabled colours appear right away.

There is an edge case. A control disabled while the pointer is over it may get no MouseLeave, so isMouseHover could stay true. I clear it in the setter when the value is false. Separately, TextBrush is created during paint and should be disposed after DrawString. The sibling toggle button gets the same Enabled treatment. A test should set Enabled to false and check that the fill switches to DisableColor and that ((Control)button).Enabled is false.